In the browser form's new-window and close handlers, the temporary array used to grow the window list is called "array". The close loop also copies the field into a throwaway local and index variable before each Close call. This reads oddly and does not match the naming used in the sibling form project. The handlers should read clearly and consistently, with behaviour unchanged.

Today ctlWeb_NewWindow2 allocates a frmBrowser2 array one slot longer than mintFrmCnt. If the count is above zero, it copies mactlFrm into that array, and in every case it then assigns the array to mactlFrm. It then creates and shows the new form at index mintFrmCnt. The temporary is simply named "array". That is vague, and the equivalent handler in the vcForm project is moving to objFrmTmp, so I'll use the same name here to keep the two samples parallel. The close loop runs i from 0 to mintFrmCnt - 1. For each pass it aliases mactlFrm into a local array and i into num, then calls Close on that element. The extra locals add nothing.

The work is a rename of the temporary plus inlining the loop body to this.mactlFrm[i].Close(). Neither changes semantics. The same indices are closed, and the grow-by-one copy logic stays as it is, including the zero-count guard that skips CopyTo while mactlFrm is null. A check should still confirm two things. Opening several windows keeps numbering titles by mintFrmCnt + 1. Closing the parent still closes every child that was tracked.